Random ball picks in the level loader occasionally throw an out-of-range error. Unity's random value can come back as exactly 1.0, and when it does the computed index lands one past the end of the candidate list. The spawn then fails and the game breaks mid-play. It is rare but real. Every random pick (special, matching, colour, type and so on) should always return one of its candidates, with the odds otherwise unchanged.

The summary on the level generator is also wrong. It lists only four dropped corner cells, but the hex it produces has 19 cells, so it should say that.

Each random picker builds a `randomisationList` and returns `randomisationList[(int)(UnityEngine.Random.value * randomisationList.Count)]`. `UnityEngine.Random.value` is inclusive at both ends, so a roll of exactly 1.0 gives an index equal to `Count`, and the list indexer throws. The same expression appears in five pickers, so all five share the bug.

I'll wrap the index in `Mathf.Min(..., randomisationList.Count - 1)` in each place. Switching to the integer `Random.Range(0, Count)`, whose upper bound is exclusive, would also work. The clamp keeps the existing `Random.value` call and the mapping from roll to index, so every roll below 1.0 picks exactly what it did before. The only roll that changes is 1.0, which folds into the last slot, and that bias is negligible. Applying the same fix in all five places keeps them uniform.

One edge case matters. If a list were ever empty, `Count - 1` would be -1 and it would still throw. The pickers add fixed entries unconditionally, but the one that fills its list inside a loop near line 321 needs a look to confirm it can never end up empty.

The `GenerateLevel` summary currently names (0,0), (0,4), (4,3) and (4,4). A 5x5 grid that keeps 19 cells has to drop six, so the comment should also list (4,0) and (4,1). I'll check the actual condition to make sure those are the six it drops, not just trust the count.

The input and ball-group fixes going in alongside this are independent of it. A test cannot easily force `Random.value` to 1.0, so the realistic pin is that many picks always return a member of the candidate list. Separately, a test should confirm a generated level has 19 cells with the centre Black.